The output file's junction sections come out wrong. typeEnum members are numbered in declaration order, but the output writer uses them to index junction-type counts. Pumps, heat exchangers, tanks and the valves then read the wrong counts. The enum should match the junction-type numbering so each section is sized correctly.

Today typeEnum declares typePump, typeReliefValve, typeMisc, typeQCV, typeRegulatingTCV, typeRegulatingPCV, typeHEX and typeTank with no explicit values, so VB numbers them 0 through 7. The output writer uses these members as indexes into COMPDATA.NumberOfComponentTypes, which is indexed by junction type. It therefore reads counts for unrelated junction types. The writer emits tags for pumps (17), heat exchangers (15), tanks (2), valves 8, 9, 10 and 21, and type 27 twice. I am giving each member those numbers: typePump 17, typeHEX 15, typeTank 2, typeRegulatingTCV 8, typeRegulatingPCV 9, typeQCV 10, typeMisc 21 and typeReliefValve 27.

Renumbering the enum is better than remapping at each use. The indexes stay in one place, and this matches how objtypeCtrlVlv moves to 9 alongside it. Call sites that rely on ordinal order, such as loops over the enum or arrays sized by its count, still need a look. A test should build a model with known counts of each junction type. It should check that every section of the output file is sized from its own type's count.